The exported CSV log ends with a total error count row, but its sum formula does not add up the cells that hold the per-axis error counts, so the total is wrong when the file is opened in a spreadsheet. The total should cover exactly the X through U count cells.

The export writes one error count row per axis, with the count in column E, and then a total row whose cell holds a sum formula. The per-axis rows sit at spreadsheet rows 7 to 10, with Y at row 8. Probably the formula's range is hardcoded or worked out from a different offset, so it misses some of those rows. Zero-based line indices in the string array and one-based spreadsheet row numbers are easy to mix up here. I would build the range from the same row positions the count rows are written at, not fix one constant, so the two stay in step if the header grows. I still need to check whether other exports build formulas the same way.

The test should pin down the layout as the spreadsheet sees it. Line index 7, which is row 8, must hold the Y axis error count. Line index 10 must be exactly the total row with the formula summing E7:E10 and empty cells around it. That ties the formula to the rows that really hold the counts, so a later shift in either one fails the test.